When a service group's deadline is tied to the launch date, the gestor-specific deadline should stay empty if the group has no provider row for that gestor, even when a launch date is supplied. Nothing covers this case today, so it could silently regress into a wrong date.

The existing tests for GetFechaLimiteGestor check that a provider with a matching row in GrupoServicioProcedenciaProveedor (code 40) gets a date and that an unknown provider (41) gets null. Those calls all use the shorter overload without a launch date. The group can also be set with VincularFechaLanzamiento to TipoSiNo.Si, and the method then takes an extra launch-date argument. No test yet asks what happens when that link is active and the gestor has no row. The risk is that the launch-date path falls back to the launch date, or to the group's own plazo, and returns a value where the caller expects null.

I'll add one fact test, leaving the method itself alone. It builds a group from GrupoConPlazo(99, Laborables), turns on the launch link, and adds a single row for provider 40 with plazo 4 and delegación 0. It then asks for provider 41 with a launch date of 30 April 2024 and asserts null. That pins the rule that a gestor with no row never gets a deadline, whatever the launch setting. If it fails, the launch-linked branch of the method needs a look.